The tree-destroyer script has needless clutter. It uses the fully qualified UnityEngine.Random when a short Random works, and it reaches the ball's components through OBJ_ball.gameObject instead of OBJ_ball. It should read like the cleaned-up spawner and UI scripts, with gameplay behaviour unchanged.

In TreeDestroyer, when a BallColor object meets the Player, cumbo_num_for_array is set from UnityEngine.Random.Range(0, 6). The spawner already calls a bare Random.Range in the same project, so the short name probably resolves to UnityEngine.Random without ambiguity. Still, I need to check whether this file imports System, because a System using would make Random ambiguous and break the compile. In StartColor, the code goes through OBJ_ball.gameObject to reach the SpriteRenderer and LineRenderer. That hop adds nothing, since GetComponent on a component or on a GameObject returns the same thing.

I'm only removing redundancy, so the integer range (0 to 5) and the cyan colours set through SetColors must stay the same. UiManager.ballcolors still resets to 0. I'm leaving the obsolete SetColors call alone so behaviour stays put. A test should confirm that StartColor still leaves the sprite and line cyan with ballcolors at 0, and that the combo index stays within that range.